A bare Adapter that is added with AddComponent and only later connected to its script by assigning ILInstance does not make the static Adapter.print reach that script's type. The static call should work once any Adapter has been given a script, whether by construction or by assignment. This should also be covered by a test.

Right now the ILInstance setter stores only the instance. The static print relies on the static type and domain fields, and the old doc comment says it works only after an Adapter "has been constructed with a script". So a component that is wired up after AddComponent never records its script type, and a static print from the adapter side probably resolves nothing or a stale type. The fix belongs in the setter, which should record value.Type as iLType as well. I prefer that to adding a separate registration call, because assignment is already the documented way to connect a bare Adapter. The setter will dereference value, so assigning null would throw. I accept that, since the property is meant for connecting a script. I also have to reword the print comment so it says "given a script" instead of "constructed".

In the test, the script type P8ScriptBehaviour gets its own hidden static print that stores its argument in a static printed field. After the existing awake and update checks on the assigned adapter, I call MonoBehaviourAdapter.Adapter.print(adapter) and assert with Assert.Same that printed is that adapter. This pins down that the static call is routed to the type of the assigned instance.